Every test class hand-writes its own long click script to reach a level from the main menu, and each later level repeats all the earlier steps and arrow clicks. Some classes also keep their own helper for reading an object's local position. Adding a level-five sleeping test would mean writing the longest script yet. Reaching any level, and reading positions, should be one shared, reliable call.

Right now this file has a private StartLevel that runs "click play_Btn", "click Level_1", "wait 2". The dance, bath and feed tests each spell out the whole route to their level. Those routes follow one pattern: open level n, wait 2, click Next_Scene_BTN, click Right_Arrow n times to reach the next tile, then click that level. I am adding StartLevel(int level) to Play, which does play_Btn once and then loops. For each level it clicks Right_Arrow one time fewer than that level's number, opens the level and waits 2. It returns when it reaches the target. Otherwise it leaves through Next_Scene_BTN. With level 1 there are no arrows and no next button, so that case matches the old local helper exactly. I am also moving Where from FeedTests into Play, because this file and the others compare localPosition strings the same way.

In this file the local helper goes. Both tests call StartLevel(1), and the Horse position check uses Where. The other classes switch to StartLevel(2), (3) and (4). The new sleeping test needs StartLevel(5). Tests should still pin the same scene output and positions, which shows the loop reproduces the old scripts.